The daily-gift card image keys ("daily" plus each gift's class) only get added to the shared "cardImages" sprite table when the daily gift scene is built. Any other scene built from the common data lacks those entries, so lookups for daily gift card images can fail there. The keys should be part of the common card image table for every scene.

Right now the common data setup adds CardsDailyGift through the generic loop over component types and builds "cardImages" from cards.rowNames alone. The daily gift scene then finds the "cardImages" PlayMakerHashTableProxy on Data. It appends the distinct "daily" + _Class keys to preFillKeyList and pads preFillSpriteList with Blank sprites to match. That patch-up only happens in that one scene, and it mutates shared data after the fact. Whether the table is complete depends on which scene is built.

I'll move the daily keys into the shared setup. I'll take CardsDailyGift out of the type loop and add it explicitly so I hold a reference. Then I'll pass cards.rowNames concatenated with the mapped gift keys to SpriteTable, and drop the patch-up in the daily gift scene. One thing I'm unsure of: the old code called Distinct on the gift keys, because several gifts probably share a class. My version concatenates without Distinct. I need to check whether SpriteTable tolerates duplicate keys, or add Distinct. Either way, the keys should not collide with the card names. A test should confirm that "cardImages" contains every daily key exactly once and that its key and sprite lists have equal length. The daily gift scene should still resolve its images.